When a spreadsheet cell's text contains a placeholder such as "{@Name}", the mail-merge output is wrong. A later row's replacement pass rewrites that text in an earlier copy. Cell values should appear in each generated copy exactly as written, even when they look like placeholders.

Today the UI loop appends a fresh copy of the whole template for each non-empty row. It then calls output.Replace(key, text, false) over the entire document. Every earlier copy is searched again, so if row "Cy" inserts "Cy {@Name}", the next row's pass for {@Name} turns it into "Cy Di". I want replacement confined to the copy just appended. So I note the document end before AddXmlLast, then build a range from that offset to the end and pass it to a Replace overload that takes a range. I prefer this to escaping keys inside values, because the document keeps exactly what the cell shows.

The find helper's shrink loop stops at i < endOffset. A match that ends right at the range end, now common with bounded ranges, would never be tried, so the bound becomes <=. While there, Find reads the style from range.Find.Style. That is probably the search-criteria style, not the style of the text it found, so it should read range.get_Style() instead.

For tests, the merge test gives Cy a value containing {@Name} and expects "Dear Cy {@Name}," to survive in the output. A second test checks that Find reports Heading1 for a heading paragraph.